The APLS weight table builds its day thresholds from hard-coded 30.50 and 365.50, while the same month and year lengths are written out as literals in the age-conversion helpers. If anyone changes the day scale in one place, the table and the entered or computed ages stop matching and the weight lookups go wrong. All of them should take these lengths from one shared definition.

The APLS table is built in three do/while loops. Months run from 0 to 11 with day values of loop times 30.50. Years 1 to 5 and years 6 to 15 use loop times 365.50. The weight formulas differ between those ranges, and each row also gets a label. Ages typed in or worked out from dates are turned into days with the same 365.5 and 30.5 scale, and the reverse split uses it too. Those figures are repeated as literals across several helpers. Constants.DateConversion already holds DaysPerYear = 365.5 and DaysPerMonth = 30.5, but its doc comment admits HelperDates copies the value and a change "must be mirrored there". That warning is exactly the drift risk I want to remove. Making the constants the only source is better than keeping matching literals in step by hand.

Here I replace the literals with Constants.DateConversion.DaysPerMonth and DaysPerYear. The numbers are the same, so every row's days, label and weight should not change. I'll keep the Convert.ToDouble wrappers for now, even though they are redundant. The other helpers need the same swap, including the age-in-days sums, the floor-based split and CalcYearMonthDaysFromTotalDays. After that, the stale comment about mirroring can be trimmed from the constants class. A test should pin the row values: 0 months gives 0 days, 11 months gives 335.5, 1 year gives 365.5 and 15 years gives 5482.5. Another test should check that a table row lines up with the age-in-days result for the same entry, for example 2 years giving 731.